When the schedule page reloads twice in quick succession, for example when it reappears while a previous reload is still running, schedule entries can show up twice in the list. Each reload should leave exactly one row per stored schedule.

RefreshPage is an async void method. It clears itemScheduleData and then awaits the QueryAsync on ScheduleDB. After the query returns, it builds an ItemSchedule for each row and adds each one straight into the collection. If a second call starts while the first is still waiting on the query, both calls clear first. Both then add their full result sets to the same ObservableCollection, so every schedule appears twice. The Clear sits before the await, and the adds come after it, so the two reloads interleave.

I'll collect the new rows into a local list. Then, with no await in between, I clear the collection and copy the rows in. Overlapping reloads still both run, but each one replaces the contents instead of adding to them, so the last to finish wins. A busy flag or reload counter like the wifi scan now uses is an alternative, but it isn't needed here, because swapping the rows in whole is enough. The Open/Close mapping stays as it is. A test should start two refreshes together and check that the count matches the database rows.